The exports-and-menus test class keeps its own copies of the helpers that drive the program's dialogs: the step that closes a window, the type of the window behind open and save dialogs, the binding flags for reaching private members, the step that types a file name and confirms, and the two Run overloads. The file-jobs tests already have the same helpers, so the two copies can drift apart. There should be one set that both classes use. Also, the steps that confirm a window by its own button should close that window afterwards, so no window is left open for the next step.

Today ExportsMenusTests declares Shut, DialogForm, Hidden, Typed and the two Run overloads privately. They match, line for line, the private members of the same names in FileJobsTests. Typed reaches into a FileDialog through its owner, sets fileNameComboBox's text and clicks openSaveButton. Run starts the Answer timer, runs the action and stops the timer in a Finally block. These depend on private framework fields that could change, so two copies mean two places to fix. The doc comments in FileJobsTests describe DialogForm as "the window behind the open, save and folder dialogs", which makes it the natural place to keep them.

I want to keep the members in FileJobsTests and widen them from Private to Friend: Shut, DialogForm, Hidden, Typed and both Run overloads. Then ExportsMenusTests can drop its copies and call them with a qualifier. I could move them into a new shared helper module. That would be neater, but it touches every call in FileJobsTests too, and Run already relies on Answer and MainWindow, which both classes reach now. Widening to Friend keeps the members inside the test assembly and changes nothing in how FileJobsTests calls them. Because the names are no longer declared locally, every unqualified Run, Shut, DialogForm, Typed and Hidden in ExportsMenusTests has to become FileJobsTests.Run and so on. That includes the reflection calls in Xcmd and Nitems, and the direct GetMethod calls for valide, allum, Toolbar1_ButtonClick and imgNOTEPAD_Click. AndClose, Field, Viewed and Started stay where they are, because they belong to this class only.

While going through the steps, I see three that are wrapped in a plain New Action(Of Form). The first is OPT_EXPORT_CAD, which runs Xcmd VALIDER. The second is ML_OPEN, which calls valide. The third is Applic_options, which clicks VALIDER on its toolbar. Each one counts on the form's own confirm to close the window. If that confirm leaves the form up, for example after a validation message, the window probably stays open while Answer waits for the next expected type, and the test hangs or runs on against the wrong window. I am changing these to AndClose, whose comment says it runs the action on the window and then closes it. Then each step ends with the window gone, whatever the confirm path does. I need to check in AndClose's body that closing a form that already disposed itself does nothing harmful. Otherwise I have just moved the failure somewhere else.

There are two edge cases. Run's ParamArray takes pairs of a type and an action, so the qualified DialogForm still has to sit in the type position. The Run(String, ...) overload calls the Run(Action, ...) overload inside FileJobsTests, so it resolves there and not to anything in ExportsMenusTests. Calls with no steps, such as Run("VISION"), Run("SENDTO") and Run("DEL_ALL_RTF"), still resolve to the String overload with an empty steps array.

Beyond the two classes, nothing else should need to change. I should probably search the test project for any other class that copies these helpers, because it could switch over the same way.

No new test is needed. The existing tests in both classes must still pass without hanging. The DXF/HPGL export, XSTEEL save and application-list tests are the main checks for the shared Typed and DialogForm, and the export-options and ML_OPEN/Applic_options tests check the AndClose change. The ML_OPEN test should still record counts of 3 and 1, and the CAD-export options test should still list the materials it did before.